Calling GetAllItemAisleBin with a warehouse ignores that argument and returns every active aisle/bin row for the company. Callers asking for one warehouse's bins get bins from every warehouse. It should return only the active rows for the company that belong to the requested warehouse.

Today the GetAllItemAisleBin(string warehouse) overload runs the same query as the parameterless one. It filters ItemAisleBin on CompanyId matching GlobalVariables.LoginAuth.CompanyId and IsActive being true, and never uses warehouse. The doc comment even says so. Any screen that passes a warehouse to narrow the bin list is really showing all warehouses. The fix is to add i.Warehouse == warehouse to the existing Where predicate. That keeps the filtering in the table query rather than fetching everything and narrowing in memory afterwards. I also need to rewrite the summary so it describes the new behaviour.

The comparison is exact equality. A null or empty warehouse, or one that differs only in case or padding, will probably match nothing. Some callers may have come to rely on getting the full list, so their call sites still need a look. A test should seed active and inactive rows across two warehouses and two companies. It should then check that only active rows for the logged-in company and the requested warehouse come back.